The advanced-settings property accessors that read and write parameters through ParametersDB name their local instance inconsistently. Most accessors call it "router" and some getters call it "reader", yet it is neither a router nor a read-only reader: the same object inserts and updates rows too. Anyone reading these files is misled about what the object is and has to check the type to understand the code. I want every accessor in the selectable-accounts settings, and the sibling settings files in the same namespace, to use one accurate name that matches the type, with no change in behaviour.

Every property in this settings class follows one pattern. It creates a fresh ParametersDB, calls Retrieve with a fixed key, and then either parses the result in the getter or, in the setter, calls Insert when Retrieve returns null and Update otherwise. The local variable is named "router" in all setters and in the first few getters (LastExecution, ImporterType, Day, Hour). From the FirstLineIsName getter onward the getters use "reader" instead. Neither name fits. Nothing is routed, and the "reader" variant sits next to setters that write through the same type. The inconsistency is the problem, not any runtime fault.

I am renaming every such local to parametersDB. It mirrors the type name, it does not claim a read-only or routing role, and it reads correctly in Retrieve, Insert and Update calls alike. I considered making ParametersDB a shared field or wrapping the retrieve-then-insert-or-update dance in a helper, since the setter shape repeats a dozen times. That would change when the object is constructed and how many instances exist, and it mixes a structural refactor into what should be a purely mechanical rename. A helper is worth its own change later. Here I keep each accessor constructing its own instance exactly as it does today.

Because this is only a rename of method-local variables, nothing outside the accessor bodies can observe it. The key strings must stay byte-for-byte identical, including the singular "SelectableAccount" prefix on the IsSelectableColumn, IsStandardSelectable and StandardSelectableOption keys. As the comment there says, stored rows are found only by those exact strings. The format strings stay as they are: "yyyy/MM/dd HH:mm:ss" with the invariant culture for last execution, and "HH:mm" for the hour. So do the mixed uses of value.ToString() with and without CultureInfo.InvariantCulture. I leave the comments alone too. They describe behaviour (null mapped to DateTime.MinValue, TryParse failing on null, fractional seconds dropped) that the rename does not touch.

The same naming drift exists in the sibling settings classes in this namespace. The quotas settings, with QuotasLastExecution, QuotasImporterType and QuotasImporterHour, use both "router" and "reader". The ignorated-sequence-values settings do too, and that getter even calls Insert on its "reader" to seed the default JSON list. That last case shows clearly why "reader" is wrong. I will apply the same rename there so the whole namespace is consistent. There are probably other files in the project that use ParametersDB with similar names, and I still need to search for those before calling the sweep complete.

Edge cases are limited to not missing an occurrence. A leftover "router" or "reader" reference after renaming its declaration would fail to compile, so the compiler catches partial edits within a scope. Each accessor declares its own local, so there is no shadowing or cross-scope capture to worry about. I also need to make sure I do not accidentally rewrite a key string or comment containing the word.

No behaviour changes, so existing tests for these properties should pass untouched. If there is no coverage, a useful round-trip test would pin down three things. First, setting a property on an empty store inserts and a second set updates. Second, each getter returns its documented default when the key is missing. Third, the stored keys remain the exact literal strings, especially the singular-prefix ones. That guards against this or any future rename slipping into a key.